The static lookup helpers in CharacterData (GetDataForType, GetDataForID, GetDataForName, GetPriceForType, GetIsSpecialCostume) use a loop variable named `i`. That name usually means an integer index, so a reader can mistake these loops for index-based iteration over CharacterDataList. GetOrderedCharacters uses a local named `characterDatas`, which says nothing about what the list is for. I want these locals to have names that say what they hold, so the lookups read clearly and are easy to review. Behaviour must stay exactly the same: same return values, same exception, same ordering.

Each static lookup walks CharacterDataList with a foreach whose variable is `i`. It compares one field with the argument: CharacterId for the type and ID lookups, Name for the name lookup. It then returns the element itself or one of its fields, either Price[0] or IsSpecial. The fallback differs by method. GetDataForType throws an Exception whose message includes the type. GetDataForID and GetDataForName return null, and GetIsSpecialCostume returns false. GetPriceForType carries a comment saying -1 marks an id with no rider, and its actual return statement needs a look before I touch anything nearby. GetOrderedCharacters builds a list in a fixed order (Johnny_Bravo, Skater_Girl, Basketball_Boy, Surfer_Boy, Bomber_Girl) and returns it as an array.

Nothing here is broken. The problem is readability: `i` reads like an integer index, and `characterDatas` is an awkward plural that doesn't convey that the order matters. I'll rename the loop variable to `character` in all five lookups and the list to `orderedCharacters`. I considered folding the loops into LINQ FirstOrDefault calls or one shared private finder. I'm not doing that, because the methods do not all share one fallback: an exception, null, false, or a sentinel value. Merging them would risk changing behaviour in a change that should only be about names. The loop bodies, comparisons and fallbacks stay exactly as they are.

These are local names only, so no caller or other file is affected. I still need to check that nothing named `character` already exists in scope inside these static methods, such as a static field or property. If one does, the local would shadow it. Within this file I don't expect one, but I'll confirm before committing. The exception text still says "AGCharacterData.GetDataForType Exception:". That prefix is odd, but I'm leaving it unchanged because something may match on it.

No new tests are strictly required. If any exist, they should pin down that each lookup still returns the matching entry by CharacterId or Name, and that each one still returns its own fallback on a miss. They should also check that GetOrderedCharacters still returns the five characters in the same order.